The K9 entry form has three problems in its container and warehouse sections. After a container has been edited, choosing to add a new one leaves the container number box locked, and the edit itself is never marked as an edit, so saves can go down the wrong path. Picking a warehouse writes its station into the wrong box on the form. Reopening a saved job also leaves the warehouse section empty. The form should show a job's saved warehouse details when the job is reopened, and adding and editing containers should behave consistently.

In the container part of this form, `AddNew_Container` enables `groupControl_CTDetails`, sets `CT_EntryMode` to "NEW", clears the inputs and focuses `TxtCTNo`. The edit branch enables the same group and locks the container number, because that number is passed as TableKey1 when the record is looked up and saved. It never sets `CT_EntryMode`, though. After a new entry the mode stays "NEW" even while the user edits an existing row. Since the new path also never unlocks `TxtCTNo`, an edit followed by an add leaves the user facing a disabled number box.

The fix goes in both places, mirroring each other. The edit branch sets `CT_EntryMode` to "EDIT" next to the existing lock, and `AddNew_Container` enables `TxtCTNo` again. I could instead unlock the box when an edit is saved or cancelled, but there are several ways to leave an edit. Resetting the state at the point of entry is simpler and cannot be skipped. I am making the same change for the supporting-document add (`TxtSD_Code`) so the two grids behave alike.

The warehouse display routine copies the selected warehouse's master record onto the form. Name, type, licence, dates and addresses go to the `TxtWH_*` and `TxtWarehouse_*` controls, but the station goes to `TxtStation`, which it then disables and recolours. Going by the naming, `TxtStation` is probably a different field on the form, so picking a warehouse overwrites it and locks it. I am pointing all three station lines at `TxtWH_Station`. I should check that nothing else depended on `TxtStation` being disabled by this routine.

`UpdateInputField_Warehouse` is currently empty, and nothing loads the job's own warehouse row. I am adding `GetTableRecord_Warehouse`, which follows the pattern I am using for the exemption type. It fills `Job_Key` with `Table_Warehouse` and the header's BranchID and Job_No, runs it through `K9_SeekKey.Warehouse_SeekKey`, fetches `MyWarehouse_Info` from `MyWarehouse_Class` and calls `UpdateInputField_Warehouse`. That routine pushes the stored code, name, the three address lines, licence type and number, station, deposit receipt and date, and register date through `Display_InputField.TextValue`. The name goes to both the popup and the main name box. The order matters here: the master warehouse details are shown first, and the job's stored values are written over them. This loader still needs to be called from wherever the form reads the job's other tables on open. I need to look at that load sequence so it runs after the header is in place, because it trims `MyHeader_Info.BranchID` and `Job_No`.

For edge cases, a job saved before any warehouse was chosen probably comes back from `FetchRecord` as an initialised record with blank text and default dates. I need to confirm that `TextValue` shows those as empty rather than as a minimum date. Setting `Lookup_Warehouse` through `TextValue` may fire its change handler and run the master display again. If it does, the order above could end up reversed, so that needs a look too.

Tests should cover several cases. Editing a container sets the mode to "EDIT" with the number locked. Adding a new container after an edit gives "NEW" with `TxtCTNo` enabled. Picking a warehouse fills and disables `TxtWH_Station` and leaves `TxtStation` alone. Reopening a job with a saved warehouse shows every stored field, including both dates. A job without a warehouse row opens without error and with the warehouse fields blank.